Under Mono, database work done by service calls after the WCF host starts is sometimes never committed. A call served on the thread that opened the host runs inside a leftover ambient transaction. Service calls should commit their database work normally, whichever thread serves them.

Right now the host adds an endpoint for each contract: IConfigurationServices, IImportEngineConfigurationService, IDirectoryBrowserServices, ISyncroControllerServices, IInvoiceControllerServices and IMonitorServices. Then it calls host.Open() and goes on. Under Mono, opening the host also opens the listener for the help and metadata pages. That listener is a WSHttpBinding with transaction flow, and Mono opens it inside a TransactionScope that it never disposes. So after Open returns, System.Transactions.Transaction.Current is still set on this pool thread. Any later call served on that thread enlists its database work in a transaction that nobody commits. Saves then seem to succeed but never persist.

I can't fix Mono's scope, and wrapping Open in my own scope probably won't help, because the inner scope is never disposed. The simplest fix is to clear Transaction.Current right after host.Open(). Nothing of ours should be ambient at that point. The tests should pin this down. Settings saved through ManagerService must take effect on the next start. Each save must be in the database at once. A start with a wrong password must still register every worker.